In the Obnetro DAM connector, several lambdas and helper methods use the throwaway name `w` for categories and assets, and a variable in the content adapter has a long, awkward name. This makes the mapping code hard to read. Names should say what each value is, with no change in behaviour.

In `ObnetroContentAdapter`, the folder-building code stores the result of `MappedIdentity.ConstructExternalIdentifier("obnetro-assets", categoryMetadataDto.Id)` in `mappedIdentityToCreateFrom`. That name reads like a `MappedIdentity` object, but the value is an external identifier, and it is then passed to `_identityService.Get(..., true)`. I'll rename it to `externalId` so it says what it holds. Across the connector, the `Select` lambdas in `ObnetroSearchAssetsQuery` and `ObnetroGetPagedChildrenQuery`, the children-reference code, and the `GetFolder`/`GetAsset` helpers all use `w`. I'll rename it to `asset` or `category` to match the type each one receives.

These are purely local renames: lambda parameters, method parameters and a local variable. They change no signatures seen by callers and no logic. The only check is that each new name doesn't shadow or clash with another local or field in the same scope. A clean build is enough; existing tests should pass unchanged, and no new test is needed.